The brand tests only cover an HP printer that also serves its web pages on port 80. Nothing checks what happens when an HP printer answers SNMP but has no web interface, which is common for older LaserJets. In that case the audit should still identify the printer and work out its page count from the SNMP marker life counters, summed across markers, along with a toner level. I want a test for this case so that a regression in the SNMP-only path for HP is caught before it reaches customers.

The fixture today starts the SNMP simulator on a single address, 127.0.2.1, and puts the HP web stub on that same address at port 80. Every HP scenario in the tests therefore has web pages to fall back on, so the path where the web read finds nothing and the SNMP values are used is never exercised. ReadFull also hardcodes BrandsBPrinters.Address, so a test has no way to point at a different host.

I could turn the web stub off for one test, but the fixture is shared through IClassFixture, so that would break the other tests running against the same instance. A second loopback address served only by the simulator is cleaner. I'll add NoWebAddress = "127.0.2.2" to the SnmpSim address array and start nothing web on it. Because only the SNMP side is bound there, the web read against that host should fail, probably quickly, and the code falls back. ReadFull gets an optional address parameter that defaults to Address, so existing callers stay as they are.

I'll reuse the "hp-legacy" community, since each brand has one community in the brandsb data, and the simulator probably serves the same data on every address it's given. It's worth checking that this community's data contains two prtMarkerLifeCount entries (20000 and 1500) and a single black supply at 3125 out of 12500. If the data differs, the expected numbers have to change to match it.

The test should pin down the identity (HP, LaserJet P3015, serial VNB3R04321, MAC 3C:2A:F4:25:26:27). It should also check that ColorSupport is "No", and that EngineCount and TotalNormal both equal 21500, which shows the marker counters are walked and summed rather than taking the first one. Last, the levels should read 25, -1, -1, -1, because 3125/12500 is 25% and a mono printer has no colour slots. The edge case that matters most is the sum: taking only the first instance would give 20000 and the test would catch it.